Route, segment and tank IDs are not handled case-consistently when the reference data is loaded or when events are checked against it. If a route ID in the source table is in lower case, the loader treats every row of that route as a new route and fails with a duplicate-key error. Several event checks also look up the route, displacement segment or tank by the ID exactly as the user typed it. A lower-case ID that already passed ValidateRoute can therefore fail with a missing-key error. IDs should match regardless of case in loading and in all of these checks.

The loader walks the data table row by row and keeps a running routeID. That ID is stored upper-cased, taken from the "ROUTEID" column with ToUpper. The comparison that decides whether a row starts a new route reads dt.Rows[i][0].ToString() raw. For an ID like "r1", the held value is "R1" and the raw value is "r1". They never match, so every row of that route looks like a new route, and the second row's m_routes.Add throws on a duplicate key. The old comment even admits this. The fix is to upper-case the column value before comparing, so both sides are in the same form. I keep reading column 0 for the comparison and "ROUTEID" for the stored key as the code does now. Those are probably the same column, but I'm not changing that here.

The validation methods are the other half. ValidateEventDisplacementSegmentLocation, IsSegmentPartOfRoute and ValidateEventDisplacementTankLocation index m_routes, m_pipelines and m_tanks directly with eventItem.Route, eventItem.DisplacementSegment and eventItem.DisplacementTank. The existing doc comment says route and segment keys are used as given, which is why a lower-case ID that ValidateRoute accepted can still throw here. My reading is that the stored keys are upper-cased, as the routes clearly are. So I upper-case each event value at the point of lookup. IsSegmentPartOfRoute does a Contains on the route's Segments list, so the segment ID gets upper-cased there too. That only works if the stored segment names are upper-case. I still need to check that in the loader part that fills Segments, and likewise for how m_pipelines and m_tanks are keyed.

There are other options. I could normalise EventItem's properties once when the event is built, or make the dictionaries case-insensitive with StringComparer.OrdinalIgnoreCase. A case-insensitive comparer would be cleaner for the dictionaries, but it doesn't help the List.Contains on Segments. It would also mean changing how the dictionaries are created, which is in code I'm not touching now. Normalising on EventItem would reach into another type. Calling ToUpper at each lookup stays inside this file, and it matches how ValidateRoute presumably already behaves. The repetition is ugly but local. I update the doc comment so it no longer describes the old behaviour.

Edge cases: a null Route, DisplacementSegment or DisplacementTank would now throw NullReferenceException instead of the dictionary's ArgumentNullException. Callers likely validate existence first, but that is worth a look. ToUpper is culture-sensitive. An ID containing characters like "i" could behave unexpectedly under a Turkish culture. ToUpperInvariant would be more robust, but the existing loader uses ToUpper, so I stay consistent with how the keys are stored. ValidateEventDisplacementTank is probably already fine, but I should confirm it upper-cases too.

Tests should load a table whose route IDs are lower-case or mixed case and span several rows. The load should succeed with one route per ID. Events with lower-case route, segment and tank IDs should give the same results from the three validation methods as their upper-case equivalents. That includes the reversible tail-end case and the tank-at-location-1 shortcut.